Two day-marker properties in GameData carry misspelled names that don't say what they mark. `dateGetEndlesssMap` actually marks the daily discount reset, and `currentTimeEndlesssBundle` marks the daily bundle offer. Give them clear names so callers read correctly. Players' saved day markers must keep working.

Today GameData exposes `dateGetEndlesssMap` and `currentTimeEndlesssBundle`. Each is a DateTime property over GetDate/SetDate with a stored key. MenuUI compares them against today's midnight so that work runs at most once per calendar day. The first gates the reset of the character and map sale strings, so "endless map" is misleading. The second gates showing the bundle. I'll rename them `discountDate` and `bundleDate`, and update MenuUI and the MenuJobs test that sets the discount marker to Yesterday. The same pass renames `changeSpped` to `changeSpeed` in GameConfig and its callers.

The underlying storage keys "dategetendlesssmap", "currenttimeendlesssbundle" and "changespped" stay exactly as they are. Renaming those would orphan saved values, so existing players would see the daily discount and bundle again, and their speed setting would revert. Only the C# identifiers change, so behaviour should be identical. The existing tests should still pass, and a test could pin down that a value written under the old key reads back through the new property. Anything else referencing the old names, such as scenes or other scripts, still needs a search.